In the Excel-DNA formatting routine, the formula address is copied into a local variable that is used exactly once, only to be passed to the formula-cell lookup. The extra variable adds noise without purpose. The routine should read more directly, and its behaviour should stay the same.

After the workbook-level format name is ensured with CreateFormatName, the method assigns formulaAddress to a local formulaAdr. It then calls GetFormulaCell with that local and sheetNameTarget. The local is never reassigned and is not used anywhere else in the lines I'm touching. Since strings are immutable and it is a plain copy, passing formulaAddress straight to GetFormulaCell means the same thing. I'd rather drop the alias than rename it, because a second name for one value invites someone later to think the two can diverge.

I still need to check the rest of the method body for any later use of formulaAdr before deleting it. If one exists, the compiler will flag it and I'll swap in formulaAddress there too. Nothing else should change. The order of CreateFormatName, GetFormulaCell and GetWorksheet stays as it is. Existing tests for this path should pass unchanged. A new test would add little, beyond confirming that the formula cell is still resolved from the given address on the target sheet.